Wrapped text in the approval dialog's detail box, and in the chat view's code panels and plain text, is sized by a measure call and drawn by a separate paint call. Each call spells out the same wrap flags by hand. The comments already warn that the two must match, or the measured height will not fit the drawn text and lines get clipped. This is easy to break. The wrap behaviour for this text should be defined once, so that measuring and painting cannot drift apart.

In the approval dialog, the detail box has a measure step and a paint step. The measure step sizes it with TextRenderer.MeasureText using WordBreak, NoPrefix, TextBoxControl and ExpandTabs. The paint step draws it with TextRenderer.DrawText and repeats the same four flags. The chat view does the same thing in four places: code panels add ExpandTabs, and plain text and headings do not. There the same flags appear in a different order, which is harmless for a bitwise OR but shows the lists are copied by hand. If someone edits one call and not its partner, the measured height no longer fits the drawn text, and nothing catches it.

I will use one shared value, TF, for the common set of WordBreak, NoPrefix and TextBoxControl, and reference it from every measure and paint call. Defining a pair of local constants per file would still leave two lists to keep in sync. A helper that does the measuring and drawing itself would mean reshaping calls that differ in font, colours and rectangles. ExpandTabs stays outside TF and is added with an OR only where monospace content can hold tabs, which keeps prose rendering as it is. TF is used unqualified in both files, so I still need to check that it is actually in scope in each class.

The goal is that behaviour stays identical. A test, or at least a manual check, should confirm the detail box and code panels still fit their text with no clipping, for these cases:
- long unbroken lines
- text containing tabs and ampersands
- the empty code body, which is measured as a single space